The SSH checkbox toggle handler calls its boolean parameter `isVisible`, but the value is the checkbox's pressed state, not a visibility flag. That misleads anyone reading or changing the plan-gating logic. The parameter should be named for what it actually carries, with no change in behavior.

OnCheckUseSshToggled receives the new pressed state of _checkUseSsh, but the parameter is called isVisible. That name reads as if it describes _sshContainer, when it really means the user just turned SSH on. The confusion matters in the plan check. When the box is being turned on and HasMediumPlan() is false, the handler reverts the checkbox with SetPressedNoSignal(false) and hides the container. Reading "isVisible && !HasMediumPlan()" obscures that this guard is about the user's action. I'm renaming it to toggledOn, the usual name for a toggled-signal argument.

The rename is local. Every use is inside the method: the guard condition and the final assignment to _sshContainer.Visible before the deferred RefreshScreenMinimumHeight call. The signal connection probably binds by method name rather than parameter name, so the hookup should be unaffected, but I'll still check it. Behavior should stay identical. A test would only need to confirm that toggling without a medium plan still unchecks the box and hides the container, and that toggling with the plan shows and hides it.